The shared test environment class gets in the way of the growing test suite. Each test run puts its work folder at a fresh random temp path, and a host cannot point it elsewhere. Running the setup a second time against an existing folder fails because the schema files are already there. The default emitter's CEP is stored with a hyphen, and that hyphenated form probably does not suit what the NF-e and MDF-e layouts expect. Seeded payment details also lack card and check data. The new NF-e, MDF-e and Utils tests need a setup that can be reused and repeated, with data that is fully populated.

Today the `Pasta` field in `Ambiente` is always `Path.GetTempPath()` plus "welvara-testes-" plus a new Guid, and nothing outside the class can change it. Test classes that run in a separate AppDomain, or a runner that wants a known folder to inspect afterwards, cannot share or choose that location. I'll first read a "pasta" value from `AppDomain.CurrentDomain.GetData` and fall back to the random temp folder when it is absent. That keeps the current behaviour by default. An environment variable would also work, and `Certificados` already uses one. But domain data lets a host that creates child domains pass the value directly, without touching process-wide state.

The static setup copies `nfe_v4.00.xsd` and `mdfe_v3.00.xsd` into `SchemasNFe` and `SchemasMDFe` under `Config.PastaXML` using `File.Copy` without overwrite. Once `Pasta` can be reused, or `CaminhoPadrao` is pointed back at the same folder, the files already exist and the copy throws. Passing `true` for overwrite makes the setup idempotent. The new `UtilsTestes` switches `Config.PastaXML` to another folder and back, which is probably exactly where a repeat would happen.

`EmitentePadrao.CEP` is "01001-000". I'm changing it to "01001000" so the value is digits only. I expect that format to match the schema's CEP type better, but I haven't verified that the hyphenated form actually fails validation. The new MDF-e authorization test depends on the emitter data being well-formed. If any test compares the CEP literally, it needs a look.

The payment detail row inserted for each document sets only the basic columns. I'm adding `CNPJ_Opc` (card operator CNPJ, kept formatted as "11.222.333/0001-81"), `tBand_Opc`, `cAut_Opc` and `ckNumero`, so the card group of the payment and the check number are populated whenever the code reads them. I still need to check that the emission code strips punctuation from `CNPJ_Opc`, and that `tBand_Opc` = 1 is a valid brand code. If it doesn't, emission will fail, and this row is the path that shows it.

The tests should pin down four things. A second `Ambiente` initialisation over an existing folder succeeds. The `pasta` override is honoured. NF-e emission built from this seeded document is still authorized with code 100. MDF-e authorization succeeds with the unhyphenated CEP.